The from-city and to-city combo boxes on the booking window no longer work with the city tables they are bound to. City names do not show properly, and re-selecting the last chosen city fails after a reset or after pressing Backspace in the to-city box. Both combos should list city names again and keep the last chosen city, so that bookings can be entered without an error.

The from-city combo is bound to dtFromCity with DisplayMember "FCM_FromCityName" and ValueMember "FCM_FromCityID". The to-city combo is bound to dtToCity with "TCM_TOCityName" and "TCM_TOCityID", and it is rebound in two places: the refresh path and the Backspace handler. The city tables are now built from the route data (LoadRoute/FillCityData) and probably carry the columns city_name/city_id and to_city_name/to_city_id instead. WinForms quietly shows row objects when DisplayMember names a missing column, but a missing ValueMember throws. That breaks each rebind and the SelectedValue restore of LastFromId and LastToId.

I could alias the old column names when the tables are built. But the table builder is the real source now, so pointing the combos at its column names is cleaner. Whatever builds dtToCity and dtFromCity still needs a look to confirm the exact names and that the id columns are typed like LastToId. Otherwise SelectedValue will not match. The refresh path already allows for the saved id no longer being in the list. A test should rebind both combos after a reset and after Backspace, then check that city names are displayed and that SelectedValue equals the saved id.